The casino book's base page class lacks what the per-page dialogs now expect from it. Left and right pages pass which side of the spread they sit on. The book wants a hook for when a spread finishes opening, and a way to snapshot a page's contents for page-turn visuals.

Today CasinoBookPage has only a constructor taking the root widget, which calls MarkAsDraggable over the Button descendants, plus empty virtual Activate and Deactivate. The left-page casino class now calls base(root, true), so the base needs a constructor that accepts a side flag. I chain it to the existing root constructor so the draggable marking still runs once. The flag is not stored, because nothing here needs it yet. I add a comment noting who passes it. I also add an empty virtual OnSpreaded, matching the Activate/Deactivate style, so subclasses override only when they care.

For page-turn rendering I add GetScreenShot. It creates a RenderTexture sized to the truncated Root.Width and Root.Height and renders Root into it through RendererWrapper.Current.RenderToTexture with a fresh RenderChain. Whoever calls it probably owns the returned texture and must dispose of it. A zero-sized root is an edge case worth checking. A test should pin that both constructors mark the buttons the same way and that the screenshot's dimensions match the root's.